The job-request Ajax page no longer builds against the current shared libraries. Its bare `Util` call resolves ambiguously, and its `CreateEvent` call uses an argument order that no longer matches. It should compile again and keep creating events and listing weekdays exactly as before.

Two calls here break. `Util.GetDayIndexMondayZeroBased` is called without qualification. `Util` probably now resolves to more than one type, given how many pages are switching to `Ixnerix.Common.Util`. The second is `sm.CreateEvent(evt, false, ref response)`. The method probably now takes the `ref` string before the boolean, so the positional call fails. The simplest fix is to fully qualify `Ixnerix.Common.Util` at the call site, matching the other pages. I prefer that to a using alias or dropping a namespace import, because it leaves the rest of the file untouched. For `CreateEvent` I just move `ref response` ahead of `false`.

I still need to check in `CreateEvent` that the boolean means the same thing at its new position. If it does, passing `false` keeps the current behaviour. The success branch returns the new event's id for instant feedback, and it should stay unchanged. A test should pin that a created event still populates `response` and that the weekday list still starts from the event's `dateStart` day, Monday zero-based.